When the server rejects a listing at the details step of the add-listing wizard, the user gets nothing but a refusal to move on, with no reason given. The server's errors, such as "Choose a locality", should appear above the form, as they do at sign-up, and disappear once the listing may proceed.

Right now the details fragment's check awaits ValidateListing with the hidden token and returns only whether the status is OK, the result is non-null and CanProceed is true. The ValidateResults carries per-field Error strings, but they are discarded, so a rejection just holds the wizard in place. I'll find the tvMessages TextView when the view is created and pass the outcome through a small ShowValidateResults method. It clears the messages and returns true when the listing can proceed. Otherwise it hands the errors to Helpers.ShowErrors, the same helper the sign-up uses, so formatting and visibility match. That is why this fragment now needs mp.Libs. A failed request or a null result becomes an empty ValidateResults, which probably leaves only the generic error showing, not a silent failure.

Driving the real request in a test means going through the hidden token, so the test calls the private method by reflection with a rejecting result. It should check that the method returns false, that tvMessages reads "* Choose a locality", and that the view is Visible.